Several inspection classes use local variable names that are misspelled or misleading. In the circular reference inspection, `cellsWithSimularChain` is a misspelling. The text before the `!` in a location name is stored in `definedName`, but it is actually the scope. Readers get confused. The names should say what the values hold, and behaviour must not change.

In the circular reference inspection, the grouped findings loop builds a list of the finding's cell ranges. It skips one range only when `FirstCellRange.CellCount <= 1`. It then appends a "Similar circular chains can be found starting from the cell(s)" note to `ImprovementText`. That list's variable is named `cellsWithSimularChain`, which is a misspelling, so it becomes `cellsWithSimilarChain`. Further down, when a location name contains `!`, the prefix is cut off and assigned to `scope` before the `_analysis.DefinedNames.IsUsed(locationName, scope)` check. Holding that prefix in a variable called `definedName` suggests the wrong meaning, because the defined name is the remainder. So it becomes `scopeName`.

I am doing the same kind of cleanup in the related interruption and hidden-column inspections, which have generic names like `list`, `item` and `value`. These are pure renames. Skip counts, pluralisation and the scope/name split stay exactly as they are. No test should change outcome, and the existing circular-reference tests only need to keep passing.